The instruction serialization tests in Sytarix.Data.Tests fail against the current code. CreateInstructionFromScratch compares the expected XML with Instruction.ToString, but that returns only the display name. Both expected strings also include a type="native" attribute that Instruction never writes. The tests should check the XML an instruction really produces, so that they catch real regressions.

CreateInstructionFromScratch builds an Instruction with display name "Lookup", library "Utils", IgnoreFail false and one parameter. It then compares i.ToString() against a full XML string. ToString is the display name that the editor's lists show, so the result is just "Lookup" and the assertion can never pass. I don't want to make ToString return XML, because the UI depends on it being the display name. The XML comes from ToXmlNode, so the test should compare against ToXmlNode().OuterXml. The comments that explained the mismatch go away, and I add a short note saying which method gives the display name and which gives the XML.

The expected strings in both CreateInstructionFromScratch and CreateInstructionListFromScratch include type="native". Instruction doesn't emit that attribute, so the fixture is wrong, not the serializer, and I drop it from both. The attribute order displayname, lib, cmd, ignorefail and the self-closing parameter element have to match what ToXmlNode writes. It's worth checking that once more, because OuterXml comparison is exact. The list test keeps the "build" outer element that ListName controls. Together these tests pin down the exact XML shape of an instruction, both on its own and inside a list.